Pages that host the shared SortingGrid each pass its settings under different names. One uses IsPaginated and TableClass, another Class, and the select-all callback and row template go by half a dozen names. A parameter name the grid does not declare fails at render time rather than at compile time, so these pages break or quietly lose paging, styling or select-all. Every page should drive the grid through one agreed set of parameter names.

On this page the remote-products grid gets IsPaginated, TableClass, SortFunction, IsSortable, IsSelectable, OnSelectAllClicked and RowTemplate. The sibling pages ask for the same behaviour under other names: OnSelectAllCallback, OnSelectAllChanged, SelectAllClicked and SelectAllUsers for select-all, and RowTemplate or SortingGridContent for rows. Some also pass flags such as IsHoverable, IsStriped, IsHeaderVisible and IsMultiSelectable. These are string-named parameters, so the compiler cannot catch a mismatch. Only a render does. I could add aliases to SortingGrid so it accepts every old spelling. That would keep the drift alive and make the grid's surface harder to reason about. Instead I am settling the callers on one vocabulary: IsPagingEnabled, CssTableClass, GetSortedItemsFunc, IsSelectionEnabled, OnSelectAllRequested and SortingGridRowRender. The select-all checkbox is opted into explicitly with IsSelectAllEnabled. IsSortable disappears and is not replaced, since nothing in the target vocabulary corresponds to it. Whether the grid now sorts on its own or only when GetSortedItemsFunc is supplied still needs a look in SortingGrid.

The delegate cast on GetSortedProducts and the EventCallback wiring to onSelectAllClicked stay as they are. Only the names they are bound under change. The same renaming has to land in every other page and component that opens a SortingGrid. Those include the updates, reference-configuration, pending-products, users and association-trace pages and the product log component. The grid's own declarations must match exactly. A test should render each host page with items and assert that rendering does not throw on an unknown parameter. It should also check that paging still follows CurrentPage and PageSize, and that clicking select-all invokes the page's handler with the new state.